The generated gRPC client stubs for the RocketMQ v2 messaging service each carry a hidden protected member with an unreadable name. It takes a channel and call options and only forwards to `build`. The matching protobuf message and builder classes carry similar hidden forwarders. These members serve no caller, clutter the types, and their purpose is hard to tell from the name. The stubs should expose only their real members. Copying a stub through the `AbstractStub` API must still produce the same concrete stub type, so the async, blocking and future stubs keep their calling methods.

Three nested stub classes in `apache.rocketmq.v2` each define a member named `__n54dadc30d9a157bc2a2072c3(Channel, CallOptions)`. Those classes are the async stub built on `asyncUnaryCall`, the blocking stub built on `blockingUnaryCall` and the future stub returning `ListenableFuture`. In each class the member is marked `protected internal new`, hidden from editors, tagged as protected, bridge and synthetic, and typed to return `io.grpc.stub.AbstractStub`. Its body is simply `return build(c, co)`. Its doc comment says it exists so that copies made through the base class reach `build` and stay the right stub type. The name itself is unclear and means nothing to a reader.

The `new` modifier is what bothers me. A `new` member hides a base member instead of overriding it. A call that goes through an `AbstractStub` reference binds to the base slot, not to this method. So the forwarder probably does not do what its comment promises. Whether the base class's copy path (`withDeadline`, `withOption` and similar) lands on the right type depends on `build` itself overriding the abstract `build` in `AbstractStub`. That is probably how it works already, but I still need to confirm each stub's `build` is a real override and not another hiding declaration. If it is, the forwarder is dead weight. If it is not, the right fix is to make `build` the override, not to keep a forwarder with an unclear name.

I prefer deleting the forwarders to renaming them or making them overrides. An override with that name would need a matching base member, and nothing suggests one exists for callers to use. A readable rename would leave a second path to `build` that people might assume matters. The protobuf classes have the same pattern: hidden `toBuilder`, `newBuilderForType` and `getDefaultInstanceForType` forwarders under unclear names. They go too. At least one explicit interface implementation calls such a forwarder. That call has to switch to `getDefaultInstanceForType()` directly, or it will no longer compile.

Some edge cases need checking. Anything in the project that invokes one of these unclear names, directly or by reflection, breaks once the member is gone, so I need to search for every use. `build` in each stub must still return that stub's own type, so typed copies keep `changeInvisibleDuration` and the other service methods. The `EditorBrowsable(Never)` and modifier attributes disappear with the members and nothing else depends on them. The remaining members of each stub keep their current bodies.

A test should copy each of the three stubs through an `AbstractStub`-typed reference, for example by applying a deadline or call option. It should then assert that the result is still the async, blocking or future stub respectively. It should also assert that a call such as `changeInvisibleDuration` on the copy uses the updated call options. For the messages, a test should check that `getDefaultInstanceForType` through both the `MessageOrBuilder` and `MessageLiteOrBuilder` views returns the same default instance. It should also check that `toBuilder` and `newBuilderForType` still return working builders.